The session test for hosting breaks as soon as a second sub exists after hosting, such as an outpost, or when definitions are added. It expects exactly one sub and hard-coded counts of item, sub-tile and entity definitions. The test should pick out the player's sub and compare the definition counts against the definition folders.

HostAndSpawnSub hosts, runs 10 frames and returns SubBehaviour.idToSub.Values.Single(). That throws once the world holds any sub besides the player's. The enemy tests probably spawn enemies from outpost tiles, so such subs likely exist. I filter on isPlayerSub.Value instead, the same way HullTests picks its sub. Single with a predicate still fails loudly if there are zero player subs or two, and I want that.

The definition test asserts fixed values: 16 items, 8 sub tiles and 4 entities. Each new definition file breaks it for no real reason. I compare each registry against the file count of its folder under Resources.root (ItemDefinitions, SubTileDefinitions, EntityDefinitions), using a small local helper. The catch is that Directory.GetFiles counts every file in the folder. If those folders ever hold non-definition files, such as metadata, the counts stop matching. I still need to check that each folder holds only definitions. The test still has to pin down that every definition file loads, and the tile and interior checks on the sub stay the same.